The local regex that recognises a plain 13–14 digit EAN/GTIN in the barcode scan path is named `pdxEANPat`, which is cryptic and inconsistent with how the surrounding code reads. Rename it to something self-explanatory so the matching step is easier to follow, with no change in behaviour.

The scan handling builds a regex from the pattern "^[0-9]{13,14}$" with IgnoreCase and IgnorePatternWhitespace. It matches it against the value after `BarcodeHelper.StripAimIds`, and on success treats the code as a bare GTIN. The variable holding that regex is called `pdxEANPat`. The "pdx" prefix is unclear and "Pat" hides that it is a Regex object rather than the pattern string, which sits right above it as `pattern`. I'm renaming it to `eanRegex`, which says what it matches and what it is.

It is a method-local, so only its declaration and the single `Match` call use it. Nothing outside the method can depend on the name. I'm leaving the pattern, the options and the AIM-stripping step exactly as they are. Making the regex static or compiled would be a behaviour and performance change, and it doesn't belong with a pure rename. Existing tests for 13- and 14-digit inputs, and for inputs carrying AIM prefixes, should keep passing unchanged. No new test is needed beyond confirming the build still compiles.